When a snowball hits something, any sound attached to it, such as the incoming whoosh, is detached and left in the world to finish. These orphaned sources pile up and keep playing after the ball is gone. The sound should end when the ball's flight ends. This should hold however the ball is returned to the pool.

Right now the hit handler in Snowball sends SM_HitBySnowball and spawns the impact particles. It then walks GetComponentsInChildren<AudioSource>() and unparents each source with SetParent(null, true) before handing the ball to PoolManager.SnowballPool.PoolSnowball. Those sources stay in the scene with no owner, and nothing seems to clean them up. The class summary even documents this behaviour.

I'd rather not just destroy the sources in the hit path. A ball can probably be pooled by other routes too, and each route would need its own cleanup. The one place every ball passes through is SnowballPool.PoolSnowball. There I'll destroy every child AudioSource's GameObject before deactivating the ball and reparenting it under the pool. That means the hit handler drops its loop, and the summary drops the sentence about sounds finishing on their own.

One edge case needs a look. If an AudioSource sits on the ball's own root, destroying source.gameObject would destroy the ball itself. I need to check that sounds are only ever attached as children. A test should fire a ball carrying a sound, let it hit, and assert that no stray AudioSource is left and the pooled ball can be reused.